Several failure paths in the main project form lose or corrupt work. When saving from the "unsaved changes" prompt fails, the error is ignored and the project is marked saved, so New, Open or closing the window go ahead and discard it. Opening a file that fails to load still replaces the current project. Clicking grid header cells opens file dialogs or Notepad. Errors while building map or join files leave those files locked. The well map leaves the map type and layer wrong if it stops early. Each of these should fail cleanly and keep the user's project intact.

Today savefileDustinDialog calls dus.saveDusfile in both branches, the Save As dialog and the known DusFilename, and throws away what it returns. It then sets se.SavedFile to true whatever happened. The callers never check the outcome either. openToolStripMenuItem_Click, newToolStripMenuItem_Click and FormMain_FormClosing each call the prompt and then carry on. A failed write therefore counts as a save, and the next step replaces the project or closes the window. A cancel in the prompt probably leaves SavedFile false, but nothing looks at it, so it has the same effect.

I want SavedFile to be the single signal. In both save branches I store the returned message in se.ErrorMessage. If it is not null, I show it and return before SavedFile is set. The three callers then stop when SavedFile is still false. Open and New return. FormClosing sets e.Cancel. I could have made the prompt return a result, but every caller already has se, and answering No already sets SavedFile to true by design, so reading the flag covers No, Cancel and failure with no signature change. In Open the check sits after the existing conditional prompt, so it runs even when the prompt was skipped. That seems right, since the project is then probably saved already. This is worth a look if that condition ever changes.

The open path builds the new SimulationEntity straight into se, sets DusFilename, and only then checks ErrorMessage. The doc comment admits that se is changed on error. I will build into a local, show its error and return, and assign se and DusFilename only on success. Then both the form and se keep the previous project, and the comment can say so. The sister forms get the same treatment so the behaviour matches across the tools.

The grid handlers lpDgv_CellClick and lpDgv_CellMouseDoubleClick test only ColumnIndex. A header click gives RowIndex -1, so it still opens a file dialog or starts notepad.exe. I add a RowIndex > -1 guard to each. In createMapFile and joinLayerEq the readers and writers are locals inside try, so the catch cannot reach them, and an exception leaves the files open. I move the declarations before try, start them as null, and close any non-null ones in the catch. I stay with closing in the catch rather than moving to using blocks so the long bodies keep their shape and their own success-path closes. For the well map, the handler sets se.MapType to 7 and se.MapLayernr from maplayerwell_ComboBox, then calls showMapButton_Click, which can return early before it restores them. Afterwards I restore both from mapTypeComboBox and maplayCb, using the same +1 offset the rest of the form uses.

Edge cases. If the save fails while the user is closing, the window must stay open. If the user picks New and the save fails, the old project must stay. When the save fails, se.ErrorMessage keeps the message, and later code that treats a non-null ErrorMessage as a fresh failure probably needs a look. The updateSimulationEntity call before writing stays as it is.

Tests should check these. A failed saveDusfile shows the message, leaves SavedFile false, and makes New, Open and closing do nothing. Opening a corrupt file keeps se, DusFilename and the form fields. Header clicks open nothing. After a forced exception in createMapFile or joinLayerEq, the input and output files can be opened again. After the well map returns early, MapType and MapLayernr match the combos.